A button or toggle with the click-sound component plays an extra click sound each time it is hidden and shown again. A menu button that has been toggled off and on once plays two clicks per press, and more after every further re-show. Each click or toggle should play exactly one sound, however many times the control has been disabled and re-enabled.

Today OnEnable looks up the Button and the Toggle on the same object and registers an anonymous lambda with onClick or onValueChanged. Nothing ever unregisters it. Unity calls OnEnable on every activation, so deactivating and reactivating the GameObject leaves one more listener each time. That is why the sound repeats. Because the lambdas are anonymous, RemoveListener has nothing to match against. So I keep each delegate in a field, onClick as a UnityAction and onValueChanged as a UnityAction<bool>, assign it as part of AddListener, and remove that same instance in a new OnDisable. I could register once in Awake instead, but that changes the lifecycle, and the doc comment already frames this as adding listeners on every enable. The toggle callback keeps its existing rule of playing only when the state turns on. I also update the doc comment.

Edge cases: if an object has neither component, OnDisable finds nothing and does nothing. Each field is only set when the matching component exists. The test should create a Button with this component, deactivate it, reactivate it, click it once, and assert that the AudioManager's AudioSource records exactly one one-shot.